The main window hands the storage a bare AppData "Setup" folder instead of the active profile's own directory. As a result, setups land outside any profile, and the convert combo boxes have nothing to offer. The storage should open from the active profile, and both convert selectors should list the profiles that exist.

The window constructor builds dirProfile from the AppData special directory plus "Setup", calls Profile.Init with it, and then sets myStorage.PathSetup to that same base folder. So every profile shares one storage setup location. The convert code now treats a profile as a folder beside the storage's setup folder: it combines Path.GetDirectoryName(Storage.PathSetup) with the profile name. That only works if PathSetup is itself a profile folder. I'll point PathSetup at Profile.ProfileDir. TestMain initialises a ProfileUtils01 the same way and uses its ProfileDir, which keeps them consistent.

For cbConverFrom and cbConverTo, I'll list the subdirectory names of the parent of Profile.ProfileDir. These are the same sibling folders the converter switches between, so the names match what ConvertMain combines. I'm probably able to drop the XUtils.DialogsForm using; whether EvtaDor.Navigate is actually needed here still needs a look. A test should check that opening from a profile folder writes the setups under that folder. It should also check that switching PathSetup to a sibling and reopening reads that profile's data.